Callers of the database helper have no way to run one SQL statement with bound parameter values and get a single result back, such as a count, a looked-up ID or a flag. Today they have to build full SQL text or go through the grid. I want a parameterized single-value query so callers can read one value cleanly without concatenating values into the SQL.

The class currently hands everything to `grid`; for example, `DeleteFromDatabase` passes a command string and string criteria to `grid.Delete`. Nothing returns one scalar value. Nothing lets a caller bind typed values to placeholders either. I will add a method that opens its own `SQLiteConnection` from `ConnectionString`, binds each value positionally as @p0, @p1 and so on, and returns the result of `ExecuteScalar`. That result is null when there is no row.

I am not routing this through the grid, because a scalar does not fit its row-oriented API. Both the connection and the command get `using`, so they are disposed even if the call throws. That needs `System.Data.SQLite` imported. Edge cases are worth noting. An empty value list just runs the SQL unbound. A null value probably binds as DBNull, though I should check that. The names must match the order of the values exactly. A test should check that a count query with parameters returns the expected number, and that a query matching nothing returns null. Callers in other files will then switch over to this method.